The pause panel and the tutorial popup both name their labels "Title", so the scene's labels can't be found by name alone. The walkthrough program has to dig through parents to read them. Labels should have unique names, and the program should read each one directly by that name.

Right now the walkthrough program has two Text helpers. The one-argument helper finds a label by name and flattens newlines. The two-argument helper finds a parent, searches its UILabel children, inactive ones included, for the given name, and returns the raw text. PrintScreen uses the two-argument form and flattens the figures with its own Replace. The reason for this is that the scene builder gives "Title" to both the pause panel and the tutorial popup, and "Figures" and "Text" only make sense inside a parent. The scene builder is now renaming these labels to "Pause Title", "Pause Figures", "Tutorial Title" and "Tutorial Text". The new RaceTests already read them through Game.Label by those names.

With unique names, I can drop the parent-scoped overload. The popup title, pause title and figures can all go through Text(name). That helper already turns newlines into spaces, so the explicit Replace in PrintScreen goes away. One difference to watch is the lookup itself. Hands.Find has to reach these labels while their panel is inactive, just as it already does for "Close Button" and "Right Button". The printed figures will come out separated by spaces rather than by commas.